When several carts are saved through SaveCart at the same moment, they can be given the same order id. A cart with no lines still leaves an empty order behind, even though the call reports an error. Each order should get its own id, and should be saved complete or not at all.

Today SaveCart reads Max(Id)+1 from Purchasings with no lock. It inserts the order and calls SubmitChanges, then inserts the PurchasingItems and submits again. Two parallel calls can read the same maximum, so both try to use one id. If the payload has no cartData, the foreach throws only after the order row is already stored. The catch then returns an error, but the empty order stays in the table. A bad member id fails earlier, at tMembers.First, which is why that case leaves no row today.

I will open dc's connection and wrap the id read, both submits and the commit in one Serializable transaction. Concurrent saves then wait on the range that Max reads instead of sharing an id, and any exception before Commit rolls back the whole order. Making Id an identity column would need a schema change, so this fix stays in code. Serializable locking can raise deadlocks under load, which needs watching.

The email goes out only after Commit. The member lookup runs on dmis, outside this transaction.

The test should check three things. Eight parallel saves must return eight distinct ids. An unknown member and a cart without lines must both return "Err". The Purchasings count must stay the same after those two failures.